Horizontal movement is asymmetric: when moving right and pushing left, the player brakes far more weakly than when moving left and pushing right. Standing on a frictionless surface can also make the velocity NaN. Braking should be symmetric in both directions, and frictionless ground should never produce NaN.

Right now the move force is scaled by 1 / (1 + exp(velocity.x / MaxSpeed)). That logistic term uses the raw x velocity and ignores which way the input points. Pushing right while moving left makes velocity.x negative, so the factor approaches 1 and braking is strong. Pushing left while moving right gives a factor near 0, so braking is weak. The guard before it already multiplies by Mathf.Sign(h), so I'll put the same sign inside the exponent. The falloff then depends on speed along the input direction, and opposing input brakes equally either way. A test should set velocity to +3 with input -1, then -3 with input +1, and check that the velocity change matches.

For contacts, Vel is N_Vel / N_Friction. When every contact has zero friction, N_Friction is 0 and the result is NaN, which spreads into the body velocity. I'll return Vector3.zero when N_Friction isn't positive. A test should stand the player on ground with dynamicFriction 0 and assert the velocity isn't NaN.